The status-effect scripts are full of redundant casts: numbers cast to float or int when they already are, a null cast to an ability-effect type, and Instantiate results cast to GameObject. This clutter hides the real arithmetic. The code should read cleanly while every revive, heal and damage calculation keeps its current result.

In the Reincarnate effect, the revive amount is computed as `(float)base.TargetCharacter.CachedCharacter.Health * this.Potency`. `Potency` is a float, so the multiplication promotes `Health` to float even without the explicit cast. Dropping the cast leaves the value passed to `ApplyRevive` the same, so the revive stays at Health times Potency with the 1.8f argument. The floating text still shows only when `ApplyRevive` returns true. I am not changing the behaviour, only removing noise that makes the formula look more involved than it is.

I am doing the same cleanup across the sibling status effects: Reanimate, RegrowHead, Role_Tank, Role_Damage, Rally and others. Each of those casts either has a float operand next to it or is an identity cast, so none of them changes the arithmetic. I am keeping casts that do matter, such as the `(int)BaseStatMultiplier` in the Hologram effect. A test should pin the revive amount, for example Health 1000 and Potency 0.5 giving 500, before and after the cleanup.